The dimension settings previews colour their strokes through a scattered set of scheme roles, each named after the object being drawn: dimension, grid, ink, ghost, chain, highlighted, warning and others. The same visual intent ends up with different names in different views, so the previews are hard to keep consistent and every new drawing seems to call for yet another role. I want the previews in this view to use the smaller, meaning-based vocabulary the other scheme views are moving to, so that the same kind of line looks the same everywhere. The rendered pictures should stay the same.

This view draws the house plan, its grid axes, the dimension chains on each side, and a dashed ghost line for any side that is switched off. Each part asks SchemeInk or SchemeDraw for a role named after the object. Chains use SchemeRole.Dimension, the wall ring uses SchemeRole.Ink, the axes use SchemeRole.Grid, and the off-side line uses SchemeRole.Ghost with SchemeDraw.GhostDash. The neighbouring views are being moved to a role set that describes intent instead. There, Dimension and Highlighted become New, Grid and Chain become Muted, and Warning becomes Danger. If this view keeps the old names it falls out of line with them, and the old names probably cannot be retired.

So I map each role here onto its intent-based counterpart. Dimension chains become New, as the other views do. The main wall pen becomes Body at the same 1.5 width, while the thin partition pen keeps SchemeRole.Thin. Both axis loops, the numbered verticals and the lettered horizontals, become Muted, again matching the other views. The off-side line becomes Hint and still uses SchemeDraw.GhostDash, so it stays dashed. The stroke widths, the offset sign logic (negative for sides 0 and 3), the points.Count >= 2 guard and the Bubble placement all stay exactly as they are. Only the role changes.

I could instead keep the old role names as aliases inside the scheme ink. That would preserve two vocabularies, which is the thing to get rid of, so I rename at the call sites. I still need to check how SchemeInk resolves Body and Hint. If they map to different colours or opacities than Ink and Ghost did, the picture shifts slightly, and I would want to know that before calling it a pure rename.

Other drawings that still use the old names need the same mapping, so I should search the project for them. A useful check renders this preview with every side on and with sides toggled off. It should confirm that walls, axes, chains and ghost lines resolve to valid pens in both light and dark ink, and that nothing falls back to a default colour.